When I type a profile name longer than twelve letters into a save slot, the whole name is accepted and saved, even though profile names are meant to be at most twelve word characters. Typing past the limit should keep only the first twelve letters.

IsProfileNameValid rejects null or empty text and then matches against `^(\w*){1,12}$`. Because the inner `\w*` can itself match any number of characters, the `{1,12}` applies to a repeated group, not to the letters. So any all-word-character string passes whatever its length, and the twelve-letter cap never takes effect. The nested quantifier can also backtrack heavily on long text that fails to match. The fix is to put the bound on the character class itself, `^\w{1,12}$`. That keeps the empty check and the word-characters-only rule as they are, and makes twelve a real maximum. Switching to a separate length check would also work, but the pattern plainly intends to carry the limit, so correcting it keeps everything in one place.

The test should drive the real input path. It picks a slot, clears the name, and appends "Alexandrinetta" one character at a time, the way typing does. It then confirms and checks that saveSlot2 holds "Alexandrinet", with no errors logged. I am assuming the input handler rolls back a keystroke that makes the text invalid, so the thirteenth letter and the ones after it are dropped. That is probably the case, but it still needs a look.